The per-shift and per-week evaluation types in the 돛 namespace have unreadable names (돛.돎 and 돛.덿). These names collide with the 돎 method and namespace names, which makes the norm overrides hard to read and maintain. They should have descriptive names.

Every norm class, such as Norm589MhdPd, DirectiveNorm, RegulationNorm and NormPdHun, overrides the 돎 and 덷 hooks from the base class 뎴. Those hooks take a 돛.돎 for a shift/day and a 돛.덿 for a week. So a signature like 돎(돎.DriverEvaluation, …, 돛.돎 shift) uses the same token for a method, a namespace and a type. I am renaming the types to EvaluationDay and EvaluationWeek. Renaming the parameters alone would not work, because the confusion is in the type names. Aliases would hide the real names and keep the collision in the declarations.

This is a pure rename, so behaviour must not change. The base class members in 뎴 need updating: 돖, 돎, and the 덷 overloads, including the array and week overloads. So do the constructor calls like new 돛.EvaluationDay(evaluation, interval.chn), the foreach loops over 덳(), and private helpers such as CheckBreaks. Every override has to match its base signature exactly, or it will not compile. Other files that use these types probably need the same edits, and I still need to look for them. The check is a clean build plus the existing rule tests, which should give unchanged results.